A formula in a project's 公式表.xls (sheet Variables) cannot refer to another formula from the same sheet. A row such as `d = c - 3`, where `c` is itself a formula, is reported as an undefined name and evaluates to nothing. A lesson step that uses such a formula, like a SetVariable or a Branch on the result, then does the wrong thing. Formulas should be able to build on other formulas. They should evaluate with the intended grouping, follow changes to the variables underneath, and work in lessons started from the platform's start file.

The parser resolves an identifier in a fixed order. With a package set, it tries local `Package:Name`, local `Name`, state `Package:Name`, state `Name`, then framework formula `Package:Name` and framework formula `Name`. Without a package, each stage tries only the bare name. When nothing matches, both the package and no-package branches add the "该变量在变量作用域中未定义，也未定义该表达式，无法识别!" error, consume the token and return an empty constant. The formulas loaded from 公式表.xls are held by ExpressionManager, not by the framework formula table. So inside one of them, a reference to a sibling such as `total` or `c` falls through every stage and hits that error.

The fix is to add one more stage at the end. Where both branches currently give up, I hand off to a small helper. It asks ExpressionManager whether the current token names a created expression, and if so it uses that expression. Putting it last keeps every existing resolution unchanged: a local, state or framework name still wins over a sheet formula with the same name. I considered registering the sheet formulas in the framework table instead. That would mix two owners of formulas and change precedence for names that exist in both, so a last-resort lookup is the narrower change.

Three details matter in the helper. First, it has to call ExpressionManager.VarExpRelation with the current _expName and the referenced name. Without that link, `d` would not be recomputed when `mode` changes through `c`. Second, it must return a Clone of the stored tree, so that splicing it into the new expression never mutates the original. Third, if the clone is a BinaryExpression, it must be sealed. Without the seal, `flow / total` with `total = flow * count` could regroup into `flow / flow * count` instead of `flow / (flow * count)`. When the name is not an ExpressionManager formula either, the helper should still report the undefined-name error and consume the token. The argument loop in FunctionCall relies on every branch of the atom parser consuming at least once. The comment on the resolution order also needs to name the new final stage.

Edge cases: a formula that refers to a formula defined later in the sheet probably depends on load order, because IsCreatedExpression only sees expressions that already exist. I'll keep both test sheets in dependency order. The malformed row `flow +` must still produce an error, so existing error reporting has to survive the fallback.

For the sheet-level test I extend the existing VariableTest case with `share = flow / total`. After count becomes 4 and total is 10, share must be 0.25, which checks both the following and the grouping. I also keep the existing assertions on _varList, the decimal places and the reported error.

Then I add an end-to-end lesson test. The start file names project P1 and case T1. The sheet gives `mode = 5`, `c = mode * 2` and `d = c - 3`. Table C1 runs SetVariable `mode` to `d`, then a Branch on `mode` with ranges `5~7` mapped to `B~A`. Since d is 7 at that moment, the branch picks A, so C2 plays C2_A and moves Box to x 7. Afterwards `d` must read 11, because mode became 7, c became 14 and d followed. That pins both the lookup and the dependency chain, and it puts Errors() in the failure message to aid diagnosis.